The skill-track classes in the battle simulation carry opaque names such as T9561, T95A4, T9603, T214C, T20E5, T2086 and TADF7. Anyone reading or changing how a skill travels and hits units has to look up each class to learn what it is. Existing doc comments already describe them: an area-hit sampler, a track for flying along a shape or line, a direct/angle track, a grid fly track, a homing fly track, the track base class and the fly effect. The classes need descriptive names so call sites, fields and comments read clearly. Behaviour must stay exactly as it is.

In this file, T9561 is an internal helper whose constructor takes a start position, the grid map, an optional excluded unit and an optional shared HashSet of already-hit units. When no set is passed it creates its own. It pre-adds the excluded unit so that unit never triggers the callback. T95A4 derives from T214C and moves a projectile from (startX, startY) to (endX, endY), hitting units under the line. It builds its T9561 with no excluded unit and its includedArmies set, so hits can be shared with the creator. T9603 hits watched units and grid cells every update for ExistTime. The only problem is naming. The behaviour is documented, but the identifiers say nothing, and readers of the battlefield launch code and EffectTrackManage meet T214C, T2086 and T20E5 with no hint of what they do.

I am renaming to match the roles the comments describe. T9561 becomes SkillAreaSampler, T95A4 becomes ShapeTrack, T9603 becomes DirectTrack and T214C becomes SkillTrack. T20E5 becomes GridFlyTrack, T2086 becomes FlyTrack and TADF7 becomes FlyingFx. I could write wrappers or aliases, but aliases would keep the old names alive and make things twice as confusing. A straight rename touches only declarations and references. Member names such as feixingwuAFX and feixingwuRangeUpdater, and the F-prefixed fields, stay as they are for now, to keep this step mechanical. The DirectTrack name fits because the launch code uses that class for both the angle and the direct arrive branches. The ShapeTrack name matches LaunchShapeTrack and the Shoudong360 rectangle sweep, which builds parallel lines of these tracks.

Every reference has to move together, or the build breaks. That covers PrivaLix.Create generic arguments and constructor calls, and the nested FlyState qualifier, which becomes FlyTrack.FlyState. It also covers the List and array element types in EffectTrackManage, the local track variable in the box-hit launch path, and comments that name the old classes. T22AC4B and T21B0 are being renamed in the same sweep in other files. I will need to search the whole project for any remaining old identifiers, including any reflection or string lookups by type name, which would not fail to compile.

Tests should show that behaviour is unchanged. A ShapeTrack line sweep should hit each unit once when two lines share a set. A FlyTrack with an excluded target should never hit that target in passing. A DirectTrack should hit its watched units and grids each update for ExistTime. A compile against the whole project confirms that no stale type reference remains.